Generating a PDF report is unreliable. When the document is saved to the memory stream and loaded back for the text search and final layout, the reload can read from the wrong place or pick up bytes left over from an earlier save. The output may then be empty, corrupt or stale. The table builder also sometimes flushes a final row that was already written, or touches cells that were never filled, and can crash. Reports should render every table row once and reload cleanly at each stage.

The stream round-trips are the clearest fault. After each SaveToStream on OutStream, the code calls LoadFromStream without rewinding, so the reader starts at the end of what was just written. The existing comment already admits that the second save may not be read. I also don't want to rewind the shared stream and save again on top of it, because a shorter second document would leave stale trailing bytes from the first. So every intermediate load will rewind to 0 first, and each re-save gets a fresh MemoryStream that is rewound before loading. The final CompleteReport save also gets a fresh stream, and the rewind after it stays as it is. One thing still needs a look: whoever consumes OutStream afterwards must use the reassigned instance, not a reference captured earlier.

In the table loop, the block for the last cell tests j == cells.Count - 1 twice. Its comment notes the inner test is always true, so the second operand, which would index last_check_cells[j + 1] past the end, never runs. In effect the final flush happens whether or not a row is still open. I'm replacing that with a check on inThisTable. For this to mean anything, inThisTable has to be reset to false where a table ends and tablecol goes back to 0, or a table that has already closed would be flushed a second time. The final row can also be partial, so tableCells[p] may be null for later columns. Those entries are skipped rather than recoloured.

Tests should check that a report whose last table ends exactly on the last cell shows no duplicate row. A last row with fewer cells than TableColumns should not throw. The generated bytes should load as a valid PDF containing the expected table text.